The register grid control no longer compiles because it still names the register type enum under FlowMeter.Entities, while the other files now take register types from the top-level Entities namespace. Its partially qualified Entities.Registers references also risk resolving to the wrong namespace. It should build again and keep behaving the same: reading, comparing and saving values by register, and listing the used registers. The settings windows that host it can only be built and tested once this works.

The control refers to register types in two ways. One is Entities.Registers, written partially qualified inside the FlowMeterTool.UI.Controls namespace; it is used for the 0xffff "no address" placeholder, in GetUsedRegisters and in GetRowItemByAddress. The other is FlowMeter.Entities.RegisterType.Float32 in IsEqual. Other files are moving their usings from FlowMeter.Entities to Entities, which tells me RegisterType now belongs with Registers in the top-level Entities namespace, so the FlowMeter.Entities spelling goes stale. I don't want to swap one partial name for another. C# resolves Entities by walking outward through the enclosing namespaces first, and an Entities namespace nested under FlowMeterTool or FlowMeterTool.UI would probably capture the name, or could later. Writing global::Entities for every reference makes each one explicit, and I prefer that to adding a using or an alias that could clash with the FlowMeter.Entities using that other files still carry.

This only changes how the names are written, so behaviour should stay exactly as it is. The 0xffff sentinel stays, as does the (UInt16) check in GetUsedRegisters and the float comparison path in IsEqual. The public signatures of GetUsedRegisters and GetRowItemByAddress should still mean the same type, but I'll check the callers to make sure they resolve Registers the same way. A test should open a settings window against a meter and confirm that a register value shows up in its control and that Save writes back a changed value, including an enum field. That exercises the address lookup and the comparison path.